When a modal dialog closes, whoever opened it never gets the dialog's result. The result callback is always called with null, whatever the dialog decided. Callers need the actual result, such as which choice the user made, to act on it.

Right now ReturnResult(EventArgs e) passes ReturnResultCallback straight to InternalHide, so the e it was given is dropped. When hiding finishes, ReturnResultCallback receives whatever args InternalHide supplies. It then takes and clears _resultCallback, destroys the game object, and calls the stored callback with (this, null). The caller's callback therefore gets null on both paths, and the result is lost twice over.

I plan to wrap the call in a lambda that ignores InternalHide's args and forwards the captured e to ReturnResultCallback. Then ReturnResultCallback should pass e on instead of null. I'm keeping the ReturnResultCallback signature as it is, so subclasses that override it still compile; only the meaning of e becomes clearer, and I'll document that. Subclasses that override ReturnResult or ReturnResultCallback still need a check. A test should show that a specific EventArgs passed to ReturnResult reaches the registered callback, and that the callback still fires only once.